Game state held in statics survives from one game to the next inside the test process, although a real player process starts it afresh. Only some test classes reset it, each resetting a different part, and nothing resets it when a test quits and starts the game again. An open dialog, banner, lab or a pending achievement submission can leak into the next game and break tests depending on run order. Every start should begin clean.

Today HudTests, KarmaTests, ShopEventsDialogsTests and CoinLabTests each reset statics in a constructor and Dispose. The resets differ: KarmaTests clears dialogBusy and currentDialogId but not the qDialogs queue, and only the shop tests clear cLeaderboards.submitAchievementInProgress. Any other test class resets nothing. A constructor also runs once per test, so a test that quits and calls play.Start again, as the achievement test does, keeps whatever the first game left behind. With cLeaderboards now really calling GameServices.UnlockAchievement and wiring the succeeded and failed events, achievement state matters more across such restarts.

I'll make Play.Start do the reset before Scene.Start, covering every test and every restart in one place, and drop the per-class constructors and Dispose methods. The union of the old resets goes in: the HUD dialog flags and queue, the leaderboard flag, closing the coin lab, its drag offset, the lab notification flag and queue, and the lab's private coinTickStamp. qDialogs and coinTickStamp are private, so I reach them by reflection; a rename would fail only at run time, which is worth remembering. Calling cCoinLab.OnClose before any game has run should be harmless, since CoinLabTests already did so from its constructor, but it is worth a look. The existing suites, especially the restart in the achievement test, should pass in any order.